The loop in VisPartGeneratedGridManager that picks the default grid button uses a local named `grid`. That name suggests a whole grid, but the variable holds a single `TuningGridButton`. This makes the selection logic harder to read. The local should get a name that says what it is, with no change in behaviour.

Right now the loop walks `buttons`, fetches each `TuningGridButton` component into a local called `grid`, and checks the tuning data with its ID. If `IsDemoInstalled` matches, that index is chosen and the loop breaks. If `IsPartOwned` matches, the index is recorded and the loop goes on. Inside a grid manager, `grid` reads like the container rather than one button, so a reader can mistake whose ID is being checked. Renaming it to `gridButton` fixes that. I'm keeping it a plain local rename rather than extracting a helper, because the goal is clarity with zero behavioural risk. The same cleanup is happening elsewhere, for example `mmg` becomes `matchMaking` and `cm` becomes `menuManager`.

The null check, the demo-over-owned priority, the break, and the fallback of `defaultElementIdx` to 0 must stay exactly as they are. No test needs new coverage. Any existing check that the owned or demo part is selected by default should still pass, and compilation confirms every use was renamed.